Two sign-in problems on the category screen. When a player who has already joined presses A there, the sign-in guide opens as if they had not joined. The screen also keeps listening for sign-ins and sign-outs after it has gone away. A joined player's A should just start the game, and a closed screen should stop reacting to gamer sign-in events.

Today ChooseCategory builds inactivePlayers as players One and Two no matter what activePlayers was passed in. Because A from a pad in that list opens sign-in, a player who is already playing but sits in slot One or Two gets the guide. The fix is to drop anyone in activePlayers from that starting list at construction. Sign-out and sign-in keep adding and removing indices as they do now. I am filtering the list rather than changing the A handling, because the list is meant to mean "not joined" and the input path should keep trusting it.

The screen hooks dropOut and dropIn onto the static SignedInGamer events, and nothing unhooks them. A finished screen therefore stays alive and keeps reacting. I'll override UnloadContent to unsubscribe both and then unload content. The other game screens that subscribe need the same unhooking. Tests should check that the guide stays closed on a joined player's A, and that no handlers are left once the screens are gone.